Every caller of CommandHandler.GetInstance() has to cast the result back to CommandHandler before it can call EndAllCommands or attach to CommandRunningEvent. The casts are noisy and repeated, and a wrong cast fails quietly or at runtime. Callers should get a CommandHandler from GetInstance() directly, with type checking at compile time.

In CloseDown and in the tab-switch handler, the code ends running commands with (CommandHandler.GetInstance() as CommandHandler)?.EndAllCommands(). The as-cast means that if GetInstance ever returned some other type, the call would be skipped without notice. An operations form elsewhere does a hard cast to unsubscribe OnCommandRunning from CommandRunningEvent. All of this exists because GetInstance is declared to return something looser than CommandHandler, probably a base type or interface. I plan to make GetInstance return CommandHandler and remove the casts at the call sites. I prefer this to a typed helper next to the old accessor, because one accessor with the exact type keeps the call sites simple.

I keep the null-conditional in CloseDown and the tab handler because the instance may be null. Removing the as-cast only changes behaviour if GetInstance returned a non-CommandHandler. Any other callers of GetInstance still need a look to make sure they compile. A test should check that GetInstance returns the same CommandHandler singleton and that EndAllCommands still runs on close-down.